Breaking up an equipment piece from the bag yields only its sell price in coins. The confirmation dialog cannot name any material either: the equipment message the client holds has no notion of the piece's corps, meaning its job. Breaking up a piece should also give the recast material of its corps, so a job-1 Iron sword gives a Recast Stone. The dialog should read "Break up Iron sword for Recast Stone?", and that stone should arrive in the bag along with the coins.

Today the equipment message has seven fields, and `type` is not a field of its own. It is one of several aliases (ࡅ, mID, Name, sid) that read and write EquipID. Anything that asks a piece for its type gets its equip id back, so nothing the client holds can say which corps a piece belongs to. The break-up flow therefore has no way to pick a material to promise or to grant.

I am turning `type` into a real optional field, number 8, with a `HasType` flag and a backing `type_`. It is sized with ComputeInt32Size, written with WriteInt32, and read on tag 64, which is (8 << 3) | 0, a varint. I could have added a new property with a fresh name and left the alias alone, but then `type` would keep silently returning EquipID. Any caller that already reads `type` expecting a kind would get the wrong value. Removing the alias makes it mean what it says. The cost is that any current user of `type` as an equip id now reads 0 until the field is set. Those callers probably need a look, and I need to search for them and move them to EquipID. I also correct the doc comment on SerializedSize, which should now count eight fields.

The field is only written when it is set, so messages without it behave as before. A piece with no type has no material to name, and the dialog and break-up code elsewhere must handle that case. The test should pin the exact dialog text "Break up Iron sword for Recast Stone?". It should also check that coins rise by one and item 514 rises by one, and that the steel sword 6002 is left untouched.